When the server configuration is read, the flags IsLocal, IsMedstat, IsBackData and IsCancelPresc are only ever set to true and never back to false. If the configuration is loaded again after a setting changes from "1" to something else, or the node goes away, the old true value stays. Each flag should reflect the current configuration every time it is loaded.

The loading code in DatabaseHelper reads DBServerInformation from the XML. For each option it checks whether the node's InnerText equals "1" and, if so, sets the matching flag to true. Nothing ever writes false. For ChangeSrc, IsBackup and IsCancelPresc the node may be missing, which the xn != null checks allow for. In that case the flag is not touched at all. These flags are probably fields that outlive one load, so a reload or a second call keeps a stale true.

The smallest fix is to set each flag to false just before its check. Missing nodes and values other than "1" then both give false, and the existing branches stay as they are. I could instead assign the comparison result directly. That would also need a null-safe form for the optional nodes, so the explicit reset fits the current style with less churn. The IsBackup block seems to go on past its flag, and I will leave that logic alone. A test should load a configuration with each flag set to "1", then reload with "0" or with the optional node removed, and check that every flag reads false.